The shared enums for form show mode, error type and action type are used inconsistently from form to form. The same embedded, saved-settings mode appears under different member names in different forms, and the same failure is logged under several unrelated error categories. Edit requests are also named differently from form to form. The sale prices form needs to move to the single agreed set of names for the embedded mode, the dialog mode, real errors and update actions. After that it should build against the unified enums, and every exception or import problem it logs should be classed as an error.

Today the sale prices form checks `OAFormShowMode == OAFormShowModeENUM.FormLoadSaveChanges` in several places. These are the cursor handling in Init, the filter and sort restore, the settings save in FormSalePrices_FormClosing, the early return in FormSalePrices_KeyDown, and the DPCC setting write in oucdpcc1_OUCCDPCCChanged. The service form expresses the same idea with `Normal`, the orders-to-suppliers form with `Embedded`, and another form with `View`. All of them mean "hosted inside the main window, restore and persist filter/sort under Name/DBName, hide Choose and Close". That concept is moving to one member, `MDIChildForm`, and every one of these checks in this form has to follow it. The surrounding logic stays as it is: the same setting keys, the same nested `FilterXML` to `Filter` conversion, and the same cursor reset.

The error logging is the part that bothers me most. The catch blocks around Init log with `ErrorTypeENUM.Option`. So do the import checks, including the empty ID row check in two places and the missing-column check with code 51003. The lookup failure in fillPropertiesFromImportRow, code 51195, uses `ErrorTypeENUM.External`. None of these is really an option or an external event; each is a failure. The comment above the Init catch says Load shows these through ErrorsCount() when the form opens. If anything downstream filters or presents errors by type, the wrong category probably changes how they appear. Mapping all of them to `ErrorTypeENUM.ErrorType_Error` makes the category match what actually happened. It also matches what the service form and another form now do for the same catch blocks. The orders-to-suppliers form logs its Init failures as `ErrorType_Information`, and that is its own choice; I am not copying it here.

I considered keeping the old member names as aliases on the enums so forms could migrate one at a time. That would preserve exactly the inconsistency this work is meant to remove, and the other forms are being moved together anyway. So I am renaming at the call sites directly.

The action type works the same way. The edit paths for item type 0 and item type 2 open FormItemsUpdate and FormServiceUpdate with `ActionTypeENUM.Update`, and those become `ActionTypeENUM.ActionType_Update`. The service form already switches its insert call to `ActionType_Insert`. I still need to check that the constructors of those update forms compare against the new names too. Otherwise a form opened for update might fall through to some default branch.

Two dialog launches need care. FormBinaryDocuments is opened with `FormShowDialog`, and that maps to `ShowDialog` without any change in meaning. FormCurrencies is opened with `FormChoose` as a picker, and it too goes to `ShowDialog`. This only works if FormCurrencies treats any mode other than `MDIChildForm` as its chooser layout with OK enabled and a result returned. That is probably the case, given the pattern in the other forms, where the non-embedded branch is the picker. I still need to confirm it in FormCurrencies, because a distinct choose branch there would silently stop firing.

A compile of the whole solution is the first check, because any leftover old member name will fail the build. Beyond that, a test should pin down three things. First, opening the form in `MDIChildForm` mode restores and, on closing, saves CurrentFilter and CurrentSort under Name/DBName, hides Choose and Close, and makes KeyDown return early. Second, `ShowDialog` mode does none of these. Third, an exception thrown during Init, or an import row with an empty ID, is recorded with type `ErrorType_Error` and the same numeric code and message as before.